The program writes its log file next to the executable. When it is installed in a protected folder such as Program Files, the log cannot be written there. The log should go to a per-user, writable location instead. Separately, tray balloon notifications should show the program name as the title, the right icon, and the message text reliably.

Today PRG_Log is built with Path.Combine from PRG_Path, the folder holding the executable. Under a normal install that folder is usually read-only for standard users, so log writes probably fail or get virtualized. I'll place the log under Environment.SpecialFolder.LocalApplicationData in a subfolder named after PRG_Name. That folder may not exist on first run, so I create it during initialization with Directory.CreateDirectory. That call is a no-op if the folder already exists. PRG_Exe and PRG_Path stay as they are, so update and server logic that relies on them is unaffected. Anything that tells users where to find the log still needs a look.

For notifications, the branch that has a my_NotifyIcon currently calls the four-argument ShowBalloonTip overload. I'll set BalloonTipTitle, BalloonTipIcon and BalloonTipText on the icon explicitly, then call ShowBalloonTip(5000). The message-box fallback when my_NotifyIcon is Nothing stays unchanged. A test should check that the log path resolves under local app data, that its directory is created, and that the balloon properties match the warning flag and text.